The notification helpers are reached through a static class named `Typex_Map_NotificationViewModel`. That name is unclear and out of step with the other helper classes such as `NotificationRequestBuilderModule` and `LoggerErrorExtensions`. Callers should reach the same helpers through a clearly named extensions class. Behaviour must stay the same.

Right now every place that raises a notification calls static methods on `Vallavan.Prism.ViewModel.Typex_Map_NotificationViewModel`. That covers `CopiedToClipboard`, `Notify`, `ShowCopied`, `InformationalTrace` and `WarningTrace`. In this file the clipboard workflow resolves the workspace from its weak reference and calls `CopiedToClipboard(notifications, null, null)` after the clipboard write. It then returns `DefaultAsyncBuilder.Zero()`. The odd name gives readers no clue that these are mapping helpers over the notification view model. I want the class renamed to `NotificationViewModelMapExtensions` and each call site pointed at it.

I'm not adding a forwarding alias under the old name, because that would keep the confusing name in use. Every reference has to change together, including the `using` alias in the reports code, or the build breaks. A project-wide search for the old name should find none left.

Arguments and call order stay as they are. The copied notice must still come only after a successful clipboard write, which is what the comments here and elsewhere describe. An existing clipboard or notification test should pass unchanged. It is worth asserting that no notification appears when the clipboard write throws.